The public connection API should let a client browse a destination, or a durable subscription on a topic, with a message reference handler, using only the public destination, topic and handler types that callers already hold. Today the connection browser implementation only accepts the internal-namespace versions of those types. So a caller with an ordinary public destination or handler cannot reach it without a cast, and that cast can fail. createConnectionBrowser and createDurableConnectionBrowser should work with the public types, so that any conforming destination, topic or handler can be passed through unchanged.

At present JmsConnectionBrowserImpl keeps its destination and messageRefHandler fields typed as the internal-namespace JmsDestination and JmsMessageReferenceHandler. Both constructors take those same internal types. The durable-subscription constructor takes an internal JmsTopic, casts it to the internal JmsDestination, and chains to the plain constructor with the selector, handler and quantity hint. The connection argument is the internal JmsConnectionImpl in both constructors, which is right because only the implementation builds browsers.

The public connection interface declares createConnectionBrowser with the public com.ibm.msg.client.jms JmsDestination and JmsMessageReferenceHandler. It declares createDurableConnectionBrowser with the public JmsTopic. The public factory also hands out public JmsTopic and JmsDestination from createTopic and createDestination. The connection implementation has to forward those arguments into this browser. With the current signatures it cannot do that without downcasting to the internal types. Such a cast either fails at run time for any object that implements only the public interface, or it forces internal types into places that should only see the public API.

I could keep the internal types and cast inside the connection implementation. That only moves the failure, and it ties the public contract to one concrete hierarchy. Instead I retype the fields and both constructors to the public types and leave the connection parameter as JmsConnectionImpl. The durable constructor then casts the public JmsTopic to the public JmsDestination. That cast compiles whether or not the public JmsTopic extends the public JmsDestination, so I need to check that. If it does, the cast is an upcast and cannot fail.

Everything the browser does with destination and messageRefHandler later in the class now goes through the public types. So every method it calls on them has to be declared on the public interfaces, not only on the internal ones. That needs a look across the class body, not just the declarations. Callers of these constructors, mainly the connection implementation, must pass the public types. Whatever internal JmsDestination, JmsTopic and JmsMessageReferenceHandler remain probably either extend the public ones or go away, which I still need to confirm. The constructor's opening assignment of the browser's state stays first, so an instance built through the durable constructor still has a state before close asks for it.

A test should build a connection browser through the public interface with a destination from the factory and a public handler, and check that it starts without any cast. A second test should build a durable browser from a public topic and check that subName, selector, quantityHint and noLocal all arrive. It should also check that the topic ends up as the browser's destination. Closing either browser right after construction should still work.